When the black market opens during a job run, the game manager's tick can throw an exception. The resource shop's sub-task reports its load as finished before the black market's own pipeline has started. The black market should open cleanly, with no tick exception in the logs.

In the UI task, IsLoadAllResCompleted switches on m_currMode. It treats loading as complete once the base resources and the current mode's sub-task have finished, or at once when there is no mode. The prepare step starts a sub-task such as the resource shop, and that sub-task can report its load before this task's own pipeline has begun. The completion check then passes too early, and the later steps probably touch state that is not set up yet. That would explain the "GameManager tick exception" line.

The smallest fix is to return false whenever IsAnyPipeLineRuning() is not true. That way nothing counts as complete before the task's own pipeline runs. I prefer this to changing each case, because it covers the empty-mode path too. In the black market job test, I'll assert that run.Logs holds no line containing "GameManager tick exception" after RunThroughJob. The existing buy assertions stay as they are.